In ConfigureForPage, the two page-group flags have misleading names. The one covering "main" and "ladder" is called leftSide, and the one covering "matches" and "leaderboard" is called smallTableStat. Neither name describes what the groups have in common. This makes the margin and spacing rules hard to read and to change. Give them descriptive names without changing any layout values.

ConfigureForPage sorts the page string into two groups and uses them to pick margins and spacing on _contentMargin and the separation on Content. leftSide is true for "main" and "ladder". It selects 26 for the left and right margins, 66 for the top margin, and 8 for separation. smallTableStat is true for "matches" and "leaderboard". It only affects the top margin (46) and the bottom margin (16). Every other page gets 24, 48, 18 and 10. Neither name says why these pages are grouped: the first has nothing to do with a left side, and the second is an odd label for result listings. I am renaming them compactPage and resultPage. This is part of a wider naming cleanup that also touches RunRecorder, TraceRecorder and ModUI.

This is purely a rename. The comparisons, the ternary ordering and all numeric values stay exactly as they are, and so does the early return when _contentMargin is null. The compactPage check still comes before the resultPage check for margin_top. A test, or a quick visual pass over each page, should confirm that every page type gets the same four margins and the same separation as before. Pages that are in neither group should still get the defaults.